In the FindParaObject networked pair-matching game, several local variables have throwaway names. The end-of-game result message is held in `g`, and the joining player's GameObject is held in `go_conn`, a name that suggests a connection rather than a player object. This makes the game-over and player-assignment logic harder to read and maintain. The variables should get descriptive names in line with the naming used elsewhere in the project. Behaviour must not change at all.

Right now, when `matchCount` reaches half of `cards.Count`, the code builds the final message in a local string called `g`. It compares `score_player_1` and `score_player_2` to pick the winner's nick or a draw, then passes that string to `RpcVsemUpdateText`. In the seat-assignment code, `targetIdentity.gameObject` is stored as `go_conn`. That name sits right next to the actual `NetworkConnectionToClient conn`, so it reads as a second connection, when really it is the object that gets placed into `player1` or `player2`. Neither name says what the variable holds. That is the whole problem, since the logic itself works.

I'm renaming `g` to `itog`, which means the result and matches the transliterated Russian style of nearby names like `kto_hodit_nick` and `avatarka_player1`. I'm renaming `go_conn` to `player_object`, which matches the `player_object` field used on `ConnectIgroka` elsewhere. I considered inlining `targetIdentity.gameObject` instead, but a named local keeps the three comparisons and assignments short. Every use has to be renamed together: the declaration, the three branch assignments, and the RPC argument for the message, plus the declaration, the `player1` assignment, the inequality check, and the `player2` assignment for the player object. The conditions, strings and RPC arguments stay exactly as they are. A test only needs to confirm that the game-over text and the player1/player2 assignment behave identically, including the draw case and a repeat join by the same player.